The pause-menu GUI code is cluttered with explicit GUIStyle casts on almost every GUI.Label, GUILayout.Button and GUILayout.BeginArea call that takes a style from the main menu, in-game menu or shop style settings. The casts add nothing. They make already long lines harder to read and to change, and they hide which argument is the style. I want these calls to read cleanly and pass the style settings directly. What appears on screen must not change: the same titles, buttons, areas and styles, and the same click behaviour.

Right now every place that hands a configured style to the immediate-mode GUI wraps it in a (GUIStyle) cast. This covers the tablet title label, the "Paused"/"Game Over" label, the level-name label and the friend-command bar. It also covers every button in ShowInGameMenu and the two BeginArea calls that draw the pause window with mainMenu.backGuiStyle. The values come from titlesGuiStyle, textGuiStyle, buttonGuiStyle, backGuiStyle and buttonsGuiStyle on gameStatus sub-objects.

One line helps pin down what these fields are. Further down, the code compares gameStatus.mainMenu.backGuiStyle != "window". That comparison only makes sense if backGuiStyle is a string naming a skin style, so it is probably a string. The others are probably strings too. The cast is therefore doing nothing more than invoking Unity's implicit conversion from a style name to a GUIStyle. That conversion happens anyway wherever a GUIStyle parameter is expected, so the explicit cast is noise. If any of these fields turns out to already be a GUIStyle, the cast is an identity conversion and is just as redundant. Either way the emitted calls are the same.

The one thing I need to be careful about is overload resolution. Once the cast is gone, the compiler has to pick the same overload through the implicit conversion. For GUI.Label(Rect, string, X), GUILayout.BeginArea(Rect, string, X) and GUILayout.Button(GUIContent or Texture, X, options...), no overload takes a plain string in that position. A string is not a GUILayoutOption either, so the params array cannot absorb it. The only applicable candidate is the GUIStyle one, reached via the user-defined implicit conversion, and the chosen overload stays the same.

I am deliberately not changing the field types to GUIStyle, and I am not caching converted styles. That would change inspector serialization and the "window" comparison. It would also touch other code that reads these settings, which still needs a look before anything like that. Stripping the redundant cast keeps the scope to readability in this file. The rest of each line stays as it is: the Rect arithmetic with GameStatus.guiMult, the avatar/deactivatedAvatar ternary, the fire-mode conditions, and the GUILayout.Width/Height options.

Edge cases are limited. If a style name does not exist in the current skin, the implicit conversion behaves as it did with the cast, because the cast was calling the same operator. The "window" check after the second BeginArea is untouched, so the padding logic that depends on it is unaffected. The tablet and non-tablet BeginArea branches both lose the cast the same way, so they stay consistent.

For verification, the main check is that the file compiles and that each call still binds to the GUIStyle overload. Beyond that, I would open the pause menu on a tablet-flagged build and on a desktop build. The title or "Paused"/"Game Over" label should render with the title style, and the level name with the text style. The friend-command bar, including the "All" button when more than one friend is recruited, should keep its button style and sizes. Every in-game menu toggle should still flip its state: camera view, sight, crouch, fire mode, primary/secondary, previous/next, drop and pause.